The code that builds the members of a constructed generic type no longer matches the reshaped member model. Parameter names, attributes and types, field types and attributes, and event attributes and handler types are now read as properties rather than called as methods. The visibility fields it writes on events and properties have also moved. The instantiation code needs to work against the current model. A closed generic type must still expose the same parameters, fields, events and properties as its definition, with generic arguments substituted and visibility carried over, so that members of generic types keep resolving.

Right now the instantiation code copies each member of the open definition onto the closed type. For method parameters and the return parameter, it calls p.Name(), p.Attributes() and p.ParameterType() on the source, and it sets the target with pn.Name(...) and pn.Attributes(...). The type goes through VisitGenericType with _GenericArguments. Fields are read through origfield.FieldType() and origfield.FieldAttributes(), events through origevent.EventAttributes() and origevent.EventHandlerType(). Events and properties then have their visibility written into a _IsVisible field.

The cause is that the model types changed shape. ParameterModel now exposes Name, Attributes, ParameterType, IsOut and IsIn as properties. Its callers already read bridgedParameter.Name and bridgedParameter.ParameterType without parentheses, and the metadata loader assigns parameterModel.Name = ... directly. FieldRecord has a FieldAttributes property and FieldType. EventRecord has EventAttributes and EventHandlerType properties, an internal _EventHandlerType, and an internal _IsEventEnabled that its IsVisible() override returns. Because of this, the call syntax here no longer compiles, and the _IsVisible fields it assigns are not where the record types keep visibility.

The simplest fix is to follow the model: use property reads and assignments in place of the calls, and write event visibility into _IsEventEnabled. That field is what EventRecord.IsVisible() returns, so a closed event reports the same visibility as the open one. I want to keep the data flow of each copy exactly as it is. Names and attributes pass straight through, types go through VisitGenericType, and custom attributes stay shared, except for fields, which still copy them into a new array with ToArray. I don't want to add conversion helpers or change the setter-method style for fields and events (SetName, SetFieldAttributes, SetEventAttributes), because those still exist and the task is only to catch up with the model.

The property side is less obvious. The value of origproperty.IsVisible() goes into _HasDefaultValue, which is the field the property model now offers for this. That name is unclear, so before I rely on it I still need to check which field the property class's IsVisible() actually reads. If it reads a different one, closed properties would lose their visibility. The accessors newget and newset, and CanWrite, carry over as they do today.

Other callers probably need the same treatment. The bridging helpers and the metadata loader are already on properties, but any remaining ParameterType() or FieldType() calls elsewhere need a look. A test should instantiate an open generic type that has a method with a parameter and a return of type T, a field of type T, an event whose handler is an open delegate over T, and a property. It should assert four things. The closed parameters keep their names and attributes and get the concrete type. The field type and event handler type are substituted. Event and property visibility match the definition. The field's custom-attribute array is a fresh copy while the others are shared.